Every gRPC stream adapter (names, formats, dynamic info, signaling, input and output) repeats the same streaming loop: open the call, check cancellation, read until the server ends, dispose. The copies can drift apart and are hard to test. Each adapter should only state what it subscribes to and how a message becomes an event. The adapters should also be constructible from outside the class.

Today GrpcLoopImplementation in this output-name adapter opens ObserveOutputStreamsName with the token under a using. It loops while the token is not cancelled and MoveNext returns true, then raises OnEventReceived with the index cast to ushort. The sibling adapters copy this loop almost verbatim. I plan to split it in two: CreateEventStream returns the AsyncServerStreamingCall<StreamNameUpdate> without disposing it, and HandleEvent maps one message. That needs Grpc.Core, and probably Communication.Interfaces for the base types. I am also making the private constructor public.

GrpcBaseAdapter then has to own the read loop, the cancellation check and disposal of the call. I still need to check that it does all three and that it handles the RpcException cancellation can raise. The same goes for exceptions thrown from HandleEvent, such as the signaling adapter's ToDictionary collision. The ushort wrap is unchanged. Tests should pin the mapping, including 65536 becoming 0, and confirm the base loop disposes the call when it ends.